On first start, when the Dcon_Utility registry key has no "Path" value, Utility.Init writes a default but leaves Document.autoConfigPath null for the rest of the session. It then reads "Remote" from a key it has already closed, which throws. The default folder name is also written as "auto_Config" when it should be "auto_config". First-run initialisation needs to work in one pass. The in-memory paths must match the registry, and auto-config files must load and save right away.

Right now the init code opens the Dcon_Utility key and reads "Path". If the value is missing, it reopens the key with CreateSubKey, writes pathInReg, and closes the key. The field stays null, so Document.autoConfigPath is unusable until the next start. After that branch, exePath is already closed, so reading "Remote" from it throws ObjectDisposedException. The remote default branch has the same defect: it writes only the registry, not the field. My fix is to read both values up front, while the key is still open. Each missing value then gets its default assigned to the field as well as written to the registry. I could reopen the key before reading "Remote" instead. But that leaves the null-field problem in place, and reading both values together is simpler. I also change pathInReg to "\\auto_config\\" so the name matches the lowercase folder.

The existing test is probably the only thing that expects "auto_Config", so it needs updating. Instead of setting Document.remoteConfigPath directly, the test should preset "Remote" in the registry. Then it checks three things: the default "Path" is written in lowercase, Document.autoConfigPath equals the registry value, and remoteConfigPath comes from the preset. The null-field bug shows up in use, so the test should also run Document.LoadAutoConfigCmd on a slot INI against a mocked bus, then SaveSlotAutoConfigCmd, and assert the saved file contains the C00 entry. That proves the path works in the same session.